The global slots that track the player character are named after Thomas: the transform is `Global.thomasTF` and the presence flag is `Global.isExistThomas`. Both Thomas and Silvia write and read these same slots, and so do the camera, the button GUI, the stage logic and the auto-play helper. The names wrongly suggest that Silvia's code, or the camera, depends on Thomas in particular, which makes the shared state confusing to read. Rename these two shared globals so the names say they mean "the current hero", whichever character is playing. Behaviour must stay exactly the same.

Today `Thomas.Create` stores its model's transform in `Global.thomasTF`, and `Silvia` stores hers in the same field. Each `Update` is gated on `Global.charNo` plus `Global.isExistThomas`, and both `Destroy` methods clear that one flag. Other code reads the same pair of globals: `CameraCtrl` follows the hero's z, `ButtonGUI` checks for y == 0 before attacks and jumps, and `Play` finds the nearest enemy. So the field really holds "the active hero" and the name is simply misleading. I'm renaming them to `heroTF` and `isExistHero`.

This is a pure rename, and I don't want any logic to move along with it. The exact `position.y == 0` ground checks stay as they are, and so do the 0.01f nudge before a jump and the `RemoveThomas`/`Destroy` split, where only `Destroy` resets the flag. The per-character fields such as `thomasMotion`, `thomasSpeed`, `silviaMotion` and `isThomasMotionChange` really are per-character, so they keep their names. I also leave the `Thomas` class and its `RemoveThomas` method alone, because those are Thomas-specific. The comments in this class that name the globals need updating as well, so they don't point at fields that no longer exist.

Because this is C#, any reference I miss stops the build, so the compiler acts as the checklist. Every file that touches the old names has to change together. That covers the Global declaration, Thomas, Silvia, CameraCtrl, ButtonGUI, Play and Stage1, and probably other stage scripts or enemy code that read `thomasTF` for distance or hit checks. I'll grep for both old names to be sure. Any reflection or string lookup by field name would slip past the compiler, so that still needs a look. A test should check that spawning either character sets `heroTF` and `isExistHero`, that the camera and jump button still follow the hero, and that `Destroy` clears the flag.